The SAImpl Fast setting (algorithm 3) packs tasks exactly like SAImpl Normal (algorithm 2): both go through NormalInsert with the chosen RPImpl heuristic. So choosing Fast gives nothing different, and the test cases that try each setting do not cover a distinct packing. Fast should keep the frequencies annealing picked but place the tasks in the given order, one after another, with the chosen heuristic. That makes it a real and cheaper option.

Right now the packing step in Schedule takes one of two branches. If algorithm is greater than 1, it calls bin.NormalInsert(rects, placed, heuristics[binalgorithm]). Otherwise it uses the greedy insert with enhance = algorithm. That means 2 and 3 run the same code. The class summary even describes them together as "use NormalInsert". So Fast is not a separate mode. It is Normal under another name.

I plan to give algorithm 3 its own branch ahead of the algorithm > 1 check, so Normal stays on NormalInsert and nothing changes for it. In the Fast branch I walk rects from the front and call bin.DirectInsert(rects[0], heuristics[binalgorithm]). If the returned rectangle has a nonzero height, the task fit. I remove it and reset a positionScore counter to 0. If the height is 0, nothing fit at the current state. In that case I call bin.DirectPlaceRemainedRectangles(rects, positionScore) and increase positionScore, so each retry presumably goes further, probably by opening room or moving the fallback position. The loop only ends when rects is empty. That depends on DirectPlaceRemainedRectangles eventually making room for the head task. I still need to check that it does, or an oversized task could loop forever. This keeps the task order, which is the point of "Fast", and I prefer it over a new parameter to NormalInsert.

The class summary needs to say Normal uses NormalInsert and Fast uses DirectInsert in order. The test summary for the chip2 annealing theory should say the same. Those tests should check that Fast runs finish, print nothing from the power checks, and keep each island's budget, with and without power intervals.